Several names across the game scripts don't say what the values are: `temp` locals, a coroutine called `FadeOutCorout` that fades both ways, and the asteroid spawner's `overMult` argument. They should be renamed to read clearly, with no change in behaviour.

In the asteroid spawner, `Spawn` takes a fourth float named `overMult` and passes it untouched as the second argument to `AstMan.Resize`, next to `area`. Nothing in `Spawn` multiplies by it, so the name reveals nothing about its meaning. The value probably describes a spawn distance, and I want the parameter called `spawnDist`. I still need to check how `Resize` actually uses it, so the new name matches that meaning rather than a guess. I'm keeping the change to the name only. The signature, the pass-through to `Resize`, the `Impulse(direction, 6f, 12f)` call and the naming with `asteroidSpawned.Count` all stay the same.

The same pass renames several other things. The `temp` locals become `newExplosion`, `corePos` and `toSell`, and `FadeOutCorout` becomes `FadeCorout`, because it handles both fade directions. In C#, renaming a parameter only breaks callers that pass it as a named argument, so I'll search for `overMult:` and for any string or reflection reference to `FadeOutCorout`. There's no behaviour to pin in a test. The checks are that the project compiles, asteroids still spawn and split at the same sizes, and fades, explosions and selling behave as before.